The shop order details page opens empty. Arriving from the checkout success screen with an order's GaldeTia transaction id, nothing is fetched: no order number, status, date, items, totals, collection time or site details appear. Pull-to-refresh and the "track order" button do nothing either. The page should load the order it was opened for, show where to collect it from (or where it is delivered from) and how to call that site, refresh on demand, and open order tracking for the same order. Problems should be recorded in analytics, and failures should leave the page usable rather than crash it.

Right now the order details view model's navigation handler returns early when there are no parameters and otherwise does nothing. The constructor wires only `GoBackCommand` and `HideOrderTrackingCommand`, so the bindable properties the page shows are never filled. The checkout success page is being changed to pass `GaldeTiaTransactionId` when it navigates to "OrderDetails", and the API contract is gaining `LookupOrdersAsync(Guid?, skip, take)`. The missing piece is this view model reading the id and populating itself.

I'll keep the id as a string in `_galdeTiaTransactionId`, probably as a field declared alongside the others. I keep it as a string and not a Guid because I pass it straight on to "OrderTracking" under the same navigation key. The loading goes into a public `LoadOrderAsync`, so navigation and the refresh command share one path. The refresh command sets `IsRefreshing` and calls it, and the method clears `IsRefreshing` along with `LoadingOrderDetails` once the lookup finishes. Both new commands are `TrackedDelegateCommand`s, so taps reach analytics the way the checkout pages already do.

For the lookup I ask for one order (skip 0, take 1) and take the first of the data set. `Guid.Parse` sits inside the try, so a missing or malformed id is caught, not thrown. That case and any API failure are tracked as `ConvenienceOrderDetails_LoadOrder_Error` with the id and the message. If no order comes back, I stop after clearing the loading flags.

Each field on the page needs a fallback. The order number comes from the food-service reference, else the GaldeTia site transaction id, else the transaction id. The status is the GaldeTia status, else the latest status by `DateTimeUtc`, upper-cased. Collection time is shown only when `FromDateTimeSlotUtc` is not default, and it is formatted with `TimeSlotHelper`. Every product line except the last gets a divider. The item count is the sum of quantities. Anything that is not a delivery counts as a collection order, and that choice drives the "COLLECT FROM" / "DELIVERED FROM" label.

The site is the awkward part. The service gives me `GetSitesResponseFromApiAsync` for sites near a coordinate, and I'd rather reuse that than assume a by-id endpoint exists. So I get the user's position, falling back to an empty `Coordinates` when it is unknown. I filter by the order's service type, defaulting to Collection, and match the result on `GaldeTiaInfo.SiteId`. If the site isn't in that list, the address falls back to the GaldeTia site name and `ErrorLoadingSiteDetails` is set. The phone flag follows whether a telephone number exists. Distance shows only when the user's location is known and the distance is above zero. Exceptions here are tracked separately as `ConvenienceOrderDetails_LoadSite_Error`, and `LoadingSite` is always reset afterwards.

`OpenOrderTrackingAsync` uses a clicked flag, like `_openingDialer`, so double taps don't push the page twice. New `UserActivity` values are needed, and "OrderTracking" probably needs registering for navigation; I'll check both.

Tests should cover these cases:
- A mocked order fills the number, status, products, totals and labels.
- A null result, or a lookup that throws, leaves the fields untouched and clears `IsRefreshing`, and a lookup that throws also tracks the error.
- An unmatched site falls back to the site name and flags the error.
- Two quick taps on tracking navigate once.